The layout module's objects still pass object types using the old `DefaultIDISObjectType` values, which no longer match the shared object-type enumeration the rest of the business layer now uses. `FilterGroup` needs to construct with the current type identifier so it builds and keeps the right type.

`FilterGroup` has two constructors that pass a type id to the base class: the one taking an external ID, nest ID and missing-object flag, and the bare one taking only `BusinessCore`. Both pass `(int)DefaultIDISObjectType.FilterGroup`. The sibling layout classes are moving to `ISObjectTypeEnum`: `TemplateSet` uses `TEMPLATESET`, `Schema` uses `SCHEMA`, and `Image` uses `IMAGE`. So `FilterGroup` should use `ISObjectTypeEnum.FILTERGROUP` to match. The primary-key constructor and the `ObjectData` constructor pass no type and stay as they are.

I keep the `(int)` cast because the base constructors take an int. I still need to check that the numeric value of `FILTERGROUP` equals the old `DefaultIDISObjectType.FilterGroup` value. If it differs, records that are already stored could be loaded under the wrong type. A test should create a `FilterGroup` through each of the two changed constructors and check that the object type it ends up with is the filter-group type.